Disabling or releasing a trace source that never acquired its named mutex throws, because the release is attempted regardless of ownership. For example, a fresh source with EnableEvent(false) followed by Release() fails. Releasing should only happen when the mutex is actually held, so these calls become harmless no-ops. A source should also count as enabled only when it really gets the mutex.

The constructor creates the named Mutex with initiallyOwned false and uses the out parameter to fill m_ownIt. That flag only says whether the mutex was newly created, not whether this object holds it. EnableEvent(true) calls WaitOne(0,false) and throws the result away, and m_sourceEnabled stays true even if another process holds the mutex. EnableEvent(false), Release and ReleaseLayer all call ReleaseMutex without checking ownership. When the mutex isn't held, that throws. This happens on any disable before enable, or on a second release.

I'll make m_ownIt track real ownership. It starts false, and WaitOne's result sets both m_ownIt and m_sourceEnabled. Release becomes the single place that calls ReleaseMutex, guarded by m_ownIt, and it clears the flag afterwards so a repeated release is safe. EnableEvent(false) and ReleaseLayer route through it. I'd rather guard than catch the exception, which would hide real misuse. A test should build a source with a unique name, call EnableEvent(false) and then Release(), and expect no exception.